The company list that merges bidders' companies with the attendee list shows a company twice when it is both a bidder's company and an attendee company. One entry has the bidder's address and the other has blank address fields. Each company should appear once, with the bidder's address. Separately, company names containing an apostrophe, such as "St. Mary's Hall", must be saved and read back exactly as typed. Both behaviours need test coverage.

The merge query in the report access layer selects attendee companies with empty address columns. Its filter is "CompanyAttendees.Company not in (SELECT Company FROM Customers where Customers.Company <> null and ...)". Comparing with <> null is never true in SQL, so the subquery returns no rows. The NOT IN therefore lets every attendee company through, including ones already listed from Customers with a real address. The fix is to use Is Not Null in both copies of that query string. Removing the subquery would be wrong, because the exclusion is what prevents the duplicate. Rewriting the merge is unnecessary, because only the null test is broken. CustomerDataAccess.CompanySelectAll probably builds the same or a similar statement, and that still needs a look to confirm it gets the same correction.

In the existing company test, "City Bank" is already stored as a company. I'll insert a customer with paddle number 8, Company "City Bank" and Address1 "2 Main St". Then CompanySelectAll should return exactly one entry, "City Bank:2 Main St", with no blank-address duplicate. In the insert/update test, I'll add a company named "St. Mary's Hall" and check that Select returns the name unchanged. That pins down that the apostrophe is neither doubled nor rejected on the way in or out. I haven't confirmed which code path is at risk, so the round trip itself is what the test should assert.